The Alipay escrow (担保交易) return page currently processes an order as paid whenever the return passes signature verification, whatever the reported trade status is. A return for a trade that is still waiting for payment, or that was closed, should not mark the order as paid. Only statuses meaning the buyer has actually paid should lead to order processing.

Right now the page builds sPara and configures aliNotify with the partner from modelShopPayPlatform.md5, utf-8 and MD5. It then branches only on aliNotify.Verify(sPara, notify_id, sign). Verification only tells me the parameters came from Alipay. It says nothing about whether money moved, so a genuine return carrying a not-yet-paid trade_status still runs the order-handling branch. For escrow trades, the states that mean the buyer has paid are WAIT_SELLER_SEND_GOODS, WAIT_BUYER_CONFIRM_GOODS, TRADE_FINISHED and TRADE_SUCCESS. Anything else, such as a missing value, should not count.

I'll put the status test into a small static helper after the method holding the existing condition and AND it with Verify. The helper keeps the allowed set readable and reusable, and keeps the condition short. A null or unknown trade_status simply returns false. It then takes the same path as a failed verification, which I'd still like to check produces a sensible message. Tests should feed a verified return with each of the four paid statuses and expect processing. They should also cover WAIT_BUYER_PAY, TRADE_CLOSED and an absent status, and expect the order to remain unpaid.